The explanation above the pass handler says the card is hidden once a team's pass pool reaches zero, but it is greyed out instead, which misleads anyone reading the code. Team-name setup also carries a needless string conversion. Tidy both.

When teams are built, team.name takes the Text component's text and then calls ToString() on it. Text.text is already a string, so that call does nothing but add noise. I'll drop it and assign the text straight across. The empty-string check just before it, and the id and position setup after it, stay as they are.

The pass handler's comment describes the zero-pool case as hiding the card. From what I understand, the card is greyed out and stays visible. I still need to confirm that against the code that actually updates the card when passCountdown runs out. If that holds, I'll change only the wording and leave the passCountdown > 0 guard and the decrement alone. Neither edit should change behaviour, so no new test is needed. A quick check that team names and pass clicks behave as before is enough.